In a four-player session, the host may leave and a player then take over as the new host. If another player leaves after that, the new host sends the remaining player the updated roster. From then on, reliable messages from that remaining player stop reaching the new host. Messages after a host migration followed by a roster change should still arrive, or games break once the original host quits.

The scenario is this. Alpha hosts, and Bravo, Charlie and Delta join. Alpha closes and Bravo becomes HostId for everyone. Delta then closes, so Bravo and Charlie each end up with NumPlayers of 2. After that, a reliable one-byte send from Charlie to Bravo is never received. My guess is that when Charlie gets the roster from Bravo it rebuilds its peer records. That probably resets or drops the reliable channel state for Bravo, or it keys Bravo by a stale endpoint or id left over from before the migration. The reliable send then goes nowhere, or Bravo discards it as a duplicate or out of order. I still need to check how roster handling treats a peer that is already connected, and fix it to keep the existing connection and sequence state.

The test should pin down the whole sequence in NetTransport through loopback. It joins the three players and waits for a full roster of four. It closes the host and waits until every player agrees on Bravo as HostId. It closes Delta and waits for both survivors to reach two players. It then polls for about 0.3 s so any roster or ack traffic settles. Finally it sends byte 7 reliably from Charlie to Bravo and requires Bravo's Receive to return it. The cleanup must dispose all three players, because the host is covered by its using declaration.